In the LhtEnvelope validity check, the local holding the inner dataitem content is named `diact`, which says nothing about what it holds. Anyone reading the field-consistency comparison has to work out what it means. A descriptive name is wanted so the check reads clearly, with no change in behaviour.

Inside the validity test, after the inner `ContentDi` envelope is checked, its `Content` goes into a local called `diact`. It is then compared field by field against the envelope's own copies: `Key` against `Key[0]`, and `InnerKey`, `Version`, `ValidTo` and `PublishDate` against their counterparts. Any mismatch returns the "Some of LhtEnvelope fields is not consistent..." error. The name `diact` is unclear and makes this drift check harder to read than it should be. I'll rename it to `item`, since it is simply the inner data item. Its scope is this one block, so every use is right here and nothing elsewhere is affected.

This is a pure rename. The comparisons, the `Key[0]` indexing and the error messages stay exactly as they are, and existing validity tests should pass without change. Sibling areas are getting the same kind of treatment, such as `sok` becoming `signatureOk`.